An ExtranetProxyClient created from only a user name and password cannot request a device update, because it never gets a service proxy to talk to. Such a client should work on its own, the same way a client handed a proxy does.

Today CreateDeviceUpdateRequest builds a HardwareUpdateRequest and goes on to use m_Extranet. When the client was built from a user name and password rather than given a proxy, m_Extranet is probably still null at that point, so the call fails. The straightforward fix is to create the ExtranetProxy lazily, right before it is first needed. It would use m_UserName, m_Password, the application code name as a string, and whether a debugger is attached. Building it in the constructor is the other option, but ApplicationCodeName is set later through an object initializer. A constructor-built proxy would therefore capture the wrong code name, and creating it on first use avoids that.

The existing test already covers a client given its proxy. I'll add a case that builds a plain client with empty credentials, sets ApplicationCodeName to DEVICE2XX, ApplicationVersion to 25 and Environment to Stage. It should assert that the response holds two update images. Whether that call reaches a stubbed service or a real one still needs a look, so the test doesn't accidentally depend on the network.